In synchronized mode, mixing an effect into the action reads the coverage data from frame 0 every time. It ignores where the action playhead sits. The effect should land on the frame the user has positioned the action timeline at, not always the first.

Right now timeL is fixed at 0. So when label27.Text is longer than 3 characters and synchronized mode applies, ByteCopy copies from fugai at offset timeL * fsize, which is always the first frame. The effect frame is worked out correctly from 播放起始线2 with (Left - 75) / 4 / 放大倍率. The action frame, though, is only taken from its own playhead, 播放起始线1, after the read. The stale comment describing this ordering problem should go.

I'll compute timeL in the same place as timeE, from 播放起始线1.Left minus 效果预览.Width, divided by 2 and by 放大倍率. That mirrors how the effect frame is computed. The offset and divisor probably match how the action timeline is laid out, but the layout code for 播放起始线1 still needs a look to confirm. Edge case: if the playhead sits left of that offset, timeL goes negative and ByteCopy would read out of range. It also needs checking that the result stays within fugai's frame count. A test should place the action playhead on a known frame and check that the mixed frame comes from that offset.